The shared .NET language resolver base in the CALVOBEX language layer does not build against the current AST and reflection code. The aggregate and let query operators now expose their projection as a range variable declaration, yet the resolver still reads it as a projection expression. Name types such as SimpleName and QualifiedName are ambiguous with same-named types in other imported namespaces. The base class also gives concrete resolvers no way to declare language rules: case sensitivity, implicit for-each variable typing, imported child namespaces and types, standard modules, and type-parameter versus nested-type lookup order. These rules need declaring so that C# and VB resolution can differ correctly.

Right now the resolver base walks query operators when it collects range variables. For an AggregateQueryOperator and for a LetQueryOperator it reads the operator's Projection into a local typed ProjectionExpression. Then it checks HasDeclarators and iterates Declarators as RangeVariableDeclarator. The AST types now return a RangeVariableDeclaration from Projection, so these locals no longer compile. The loop bodies only use HasDeclarators and Declarators, and the declaration type probably exposes the same members. So I only retype the two locals and leave the iteration logic alone. A cast or adapter back to ProjectionExpression would just hide the model change, so I avoid it.

The file imports both the Ast.Implementation namespace and the Reflection namespaces. I expect SimpleName and QualifiedName to resolve to more than one type. Fully qualifying every use across this long file would be noisy. So I add using aliases that point both names at the Ast.Implementation versions, as the sibling resolver files are doing. That keeps every existing reference unchanged. Still to check: whether any spot in this file meant the reflection-side type of the same name. If one did, the alias would quietly retarget it, so I need to confirm that each use is an AST node.

Different languages need different resolution behaviour, and the base class has nowhere to ask for it. Next to CanUseQualifiedNameAliases I add abstract boolean properties: IsCaseSensitive, CanResolveImplicitForEachStatementVariableDeclarators, CanResolveImportedChildNamespaces, CanResolveImportedTypes, CanResolveStandardModules and CanResolveTypeParametersBeforeNestedTypes. I make them abstract rather than virtual with defaults. That way each concrete resolver has to choose explicitly, and VB does not silently inherit C#-style answers. The cost is that every subclass, including the C# and VB resolvers, must implement all six before the build succeeds. I still have to write those overrides and then wire the flags into the lookup paths where they matter.

For tests, I want a C# query and a VB query that use a let clause and an aggregate clause. Range variables declared there should resolve to the right declarators and types, including a let whose projection has no declarators. I also want checks that each concrete resolver reports the expected flag values. Case-sensitive name matching should differ between the C# and VB resolvers once the flag is used. A for-each loop variable without a type should take the collection's element type only where that flag is true.